Picking up coins during a run adds gold but does nothing for the pet. The selected pet's skill should charge as coins are collected, with a double coin counting double, so that the pet's skills can actually be used in play.

When a RoadGoldItem is picked, it calls GameRoundInfo.AddGold(m_iGoldNum), plays the pick sound and despawns itself into the road pool. The early return before that, probably for a coin the thief is hiding, stays as it is, so hidden coins still give nothing. Nothing tells the pet system that a coin was taken. The pet's skill manager is being set up at game start, and it needs a steady source of energy. Coins are the obvious one.

I don't want the coin to reach into the skill manager directly. Instead I'll dispatch "PET_ADD_ENERGY" on EventDispatcher.GameWorld with m_iGoldNum. Using m_iGoldNum means a MagicGold double coin charges twice as much. The pet skill manager still needs a listener for this event, and I need to check it is registered before any coin can be picked. A test should check that a picked single coin and a picked double coin send energy 1 and 2, and that a coin hit by the early return sends nothing.